The game control scripts carry needless noise that makes them harder to read and maintain. A redundant float cast sits in the point-interpolation maths, GameCtrl reaches its own level container through its own singleton, and the object-pool calls spell out the full namespace every time. Tidy these spots so the code reads plainly, with no change in gameplay behaviour.

In the interpolation loop, `(float)i / (float)dianCount` casts both operands. Once `i` is a float, the division is already floating point, so the second cast does nothing. Dropping it keeps the result identical, and GameCtrl_Line has the same pattern, so I am fixing both. In the level-reset loop, GameCtrl refers to `MonoSingleton<GameCtrl>.Instance.LvObjTra` from inside GameCtrl itself. Using `LvObjTra` directly says the same thing, provided `Instance` is this object. That is the point of the singleton, but it is worth confirming that a second GameCtrl can never run this method. The destroy loop and its comment about childCount stay as they are.

The pool calls write `PathologicalGames.PoolManager` in full. Shortening them to `PoolManager` only compiles if the PathologicalGames namespace is imported in each file that uses them. So I still need to check for, or add, that using directive here, in PaoDanCtrl, and in any other file that calls the pool. Since nothing should behave differently, the checks are a clean compile with no ambiguous `PoolManager` type, plus a quick play-through. In that run, line interpolation, level reloads, and spawning and despawning from the "CreateObj" pool should behave exactly as before.